In the curve-parsing loop, the two hex cells read for each point are held in variables named `itemHC` and `itemSC`. The names say nothing about what the cells hold. Rename them after their meaning, closed-loop flag and time, so the parsing reads clearly and is easier to maintain. Behaviour stays the same.

For each point, the loop takes the line at `itemLines.Count - 1 - point.Row`. It reads the cell at `column` and the cell at `column + 1`. The first cell sets `point.ClosedLoop` when it equals "01". The second is parsed as hex and divided by 10.0 to give `point.Time`, as the comment about 0x20 giving 3.2 explains. The locals `itemHC` and `itemSC` are abbreviations whose meaning is unclear. A reader has to look at the assignments below them to learn what each cell is.

I am renaming them to `closedLoopItem` and `timeItem`, matching the properties they feed. I considered inlining the index expressions directly into the assignments, but named locals keep the hex parse line short and make the column order self-documenting. The indexing, the "01" comparison and the divide-by-ten stay unchanged. Both names are local to this loop, so nothing else needs to change. Existing parsing tests should pass unchanged. It is worth pinning down that a "01" cell yields ClosedLoop true and a "20" time cell yields 3.2.